The MBOX export routine in the PSTConverterWizard main window no longer lines up with the rest of the form. The surrounding partial-class code now uses descriptive member names for the temp directory, the MBOX writer, the selected folder, the status text, the option checkboxes, the PDF engines and the progress, notice and logging helpers. This routine still refers to the older names, so the project does not build. It should use the current names and keep behaving exactly as before: the same PDF and MBOX output, temp files, progress updates and log lines.

This routine reads an MBOX source in blocks, writes each block to a numbered "Replaced-MBOXRD-TEMP-" file, parses the messages, and then writes them to PDF (optionally merging attachments, embedding them, or rasterising through TIFF) or to an MBOX file through an MboxrdStorageWriter. It refers to a set of form members and helpers by names that the other parts of MainWindow no longer define. Among them are strUserAppData, clientMBOXTarget, folderInfo, strCurrentFolderName, bTrialVersion, objPdfVision, objPdfFocus, the chk_* checkboxes, chkWaterMark, and the helpers UpdateLog, DisplayProcessPercentages, ChangeButton and getMboxPath.

The cause is a rename that has already gone through the neighbouring partial files. The logging call there is now writeToLogFile, and ResetUserInterface now works with progressBar, statusLabel3, isCancelRequested and related fields. This file was not updated, so every old identifier is now unresolved. I want a pure rename here with no logic change. I could add old-named aliases or wrapper properties to keep this file untouched, but that would leave two names for each member and work against the rename. So I will point each reference at the current member: tempDirectory, mboxWriter, selectedFolder, currentStatusText, isTrialVersion, pdfVisionEngine, pdfFocusEngine, writeToLogFile, ShowProgressStatus, SetNoticeVisible and GenerateFileName.

The checkboxes need the most care because the new names do not describe what the code does with them. The Date, From, To, CC, BCC and Subject header toggles now resolve to hiddenFilesCheckBox, emptyFolderCheckBox, duplicateCheckBox, archiveCheckBox, signCheckBox and encryptCheckBox. chk_Attachments becomes proFeatureCheckBox, chkWaterMark becomes ocrCheckBox, and chk_folderCreationWithTrash becomes compressCheckBox. I am following the mapping the renamed declarations define, and I keep every condition exactly as it is, negations included. The designer wiring that binds these members to the visible controls still needs a look, because a wrong pairing there would quietly change which header lines appear in the PDF.

The renames have to cover every path, not only the main loop. The temp-file prefix appears in several places: the initial block read, the refill after a batch, and the end-of-stream flush. It is also used for the rfc822 attachment temp, the merged-PDF temp and the TIFF and PDF pair on the rasterising path. The MBOX writer is created in three places and disposed both when the output file rolls over and in the final cleanup for SavingType.MBOX and SAVE_MBOX. If any of these were missed, the build would fail or the routine would keep a stale writer. Two assignments run in opposite directions and both must be updated. selectedFolder is set from folderInfo_Write at the start, and folderInfo_Write is restored from selectedFolder inside the attachment loop.

Things stay where they are. The 25-message cutoff and the watermark handling keep the same conditions, with only the flag name changed. The 10000-line threshold that shows the notice is unchanged, as are the hide call after the read loop and the count of converted emails written to the log. The local variable attachments_23892 and the StringTable indices are also left as they are, since renaming them is outside this task.

To verify, the first check is that the solution compiles with no unresolved identifiers. After that, an MBOX-to-PDF run and an MBOX-to-MBOX run should produce the same files as before. They should also leave the numbered temp files under tempDirectory, advance the progress display once per message, and write the folder path and converted-count lines through writeToLogFile. Toggling each header checkbox should add or remove only its own line from the PDF header block, which is the best check that the checkbox mapping is right.